Event handling in the logging code, and across the codebase, switches on bare integer codes such as 11 for "options changed". This hides each handler's intent behind a comment and risks silent drift if a code number changes. Each event code should be referenced by a meaningful name instead.

The logger's event handler switches on @event.Code and treats the literal case 11 as "options changed". It then casts @event.Argument to VMOptions and reads MinSeverity. The meaning of 11 lives only in a trailing comment. The same pattern repeats elsewhere: the winmo core listener also uses 11, settings handlers use 8, posters send 6, 4, 17, 10 and 14. Nothing ties these numbers together, so a poster and a listener could drift apart without any error.

I want the logger to refer to the options-changed code by a named constant on the event interface's fields class. That class already sits next to IEvent in com.prirevia.mobile.event_Renamed, and the codebase already uses _Fields classes for constants, so I'll follow that convention rather than add a local enum or a private const. The case value must stay a compile-time constant so the switch still compiles, and it has to equal 11 so behaviour doesn't change. The logger file needs a using alias for IEvent_Fields. The other listeners and posters get the same treatment. A test should post an options-changed event carrying a VMOptions and check that the logger's minSeverity updates.